Converting a frequency in MHz to a channel number sometimes gives a channel one lower than expected. When the MHz-to-Hz product lands a tiny bit below a whole number, that Hz is lost, so exact step frequencies can map to the wrong channel.

Right now ConvertToChan multiplies the MHz value by 1000000, casts straight to long, and then divides by the 5 Hz step. The cast truncates, so a product that floating point gives as just under an integer, say x.99999997 instead of x+1, loses a whole Hz. When that integer is a multiple of 5, the channel drops by one. The doc comment even describes "both the cast and the division truncate", which is the behaviour that causes this. I want to round the Hz value with Math.Round before the cast and keep the integer division by stepSize. Truncating inside a step is intended, as the 150.0000072 → 30000001 example shows: 150000007.2 rounds to 150000007, and dividing by 5 still gives 30000001. Adding an epsilon would be more fragile than rounding to whole Hz.

Math.Round's default midpoint mode rounds to even, but that only matters at exactly half a Hz, which is probably not realistic input. Negative input would also round before the division truncates toward zero, which I am not changing. The comment needs rewording to say rounding happens first. A test should round-trip channels through ConvertFreqVal and back, probably over a wide range, and check that each one returns its own channel. It should also keep the 150.0000072 case passing.